When a user deletes a placed chart report whose chart they already removed from the sheet by hand, deleting the report must not touch any chart the user has since added. It should remove only the report's registration and leave the user's own chart, even one at the same position, on the sheet.

The existing delete tests cover a report whose placed chart is still on the sheet. The case where the user removes the report's chart and then adds an unrelated one, here named "Sales by year", is not covered. If the delete path finds the report's chart by index, by being the only chart on the sheet, or by some other loose match, it could remove the user's chart. I need to check how delete finds the chart object for a placed chart report and make sure it matches only the chart it placed. Where nothing matches, it should just drop the report record.

The test places a report through "_runButtonChart" and deletes charts.Item(1). It then adds a user chart with ChartObjects.Add. It opens the report list, selects the first item and deletes it through "_editMenuDelete". It asserts that Placed() returns 0 and that charts.Count is still 1, which pins down that the report goes away while the user's chart stays.